The segmented progress bar only fills correctly when the slider's minimum is zero. With any other minimum, such as 10 to 20, the number of coloured pieces is wrong. The bar should colour pieces according to the slider's position between its minimum and maximum, whatever that range is.

Right now UpdateProgress works out activePieces as allProgressPieces times slider.value over slider.maxValue, then casts to int, which truncates toward zero. That ratio treats the range as if it always starts at zero. For a slider from 10 to 20 sitting at 10, the ratio is 0.5, so half the pieces light up when none should. The fix is to normalise: take value minus minValue and divide by maxValue minus minValue. I could use Mathf.InverseLerp instead, but that clamps and hides a degenerate range. The explicit form keeps the truncation behaviour the existing comment describes.

The divide-by-zero note now applies when max equals min rather than when max is zero, so the comment needs to say that. A test should check a non-zero minimum: 0 pieces at the minimum, all pieces at the maximum, and a truncated midpoint such as 0.55 of 0 to 1 with 10 pieces giving 5. UpdateProgress ignores its newValue parameter and reads slider.value, which is probably worth a look but is a separate issue.